The yes/no confirmation dialog mode is misspelled as "YSENO" everywhere: in the mode enum value, the dialog class, and the log text. The spelling should be corrected to "YESNO" throughout. That makes the code searchable and readable, and stops the typo from spreading into new call sites.

In the title menu, when a newer online version exists, the code overlaps the GM_YSENODLG mode and casts gameMgr.CurrentMode to GM_YSENODLG to set the warning text. Later, when that dialog returns, it matches eGAMEMODE.GM_YSENODLG and logs "from GM_YSENODLG". A returned value of 0 calls ExecuteUpdate. The misspelling sits in both the enum member and the class name, so it cannot be fixed in one file alone. The enum, the class declaration and its constructor, the RegistMode call in TOHORATEGY, and every caller (GM_MAP, GM_ADV, GM_SAVELOAD, here) have to change together or the build breaks.

This is a straight rename, not an alias or a wrapper class. The prefab path "Text/sprYesNoDlg" is already spelled correctly and stays as it is. So does UID = 13f, so the mode keeps its identity. Whether anything keys off the enum's name string still needs a look. A build plus one confirm-dialog round trip per caller would pin down that nothing was missed.